A viewer's periodic refresh timer keeps running after its tab is closed. It also stops itself from the worker thread, so ticks can pile up while a pass is running. The refresh should end once the viewer is no longer on any form, and the timer should only ever be touched from the UI thread.

Right now timer1_Tick starts backgroundWorker1 whenever the worker is not busy. The DoWork handler then calls timer1.Stop() as its first step, on the worker thread. After that it marshals myDelegate back to the UI through Invoke, and if that fails it cancels the worker. A WinForms timer belongs to the UI thread, so stopping it from DoWork is the wrong thread. It also leaves a window between starting the worker and stopping the timer in which more ticks can arrive. And a viewer whose tab has been removed keeps ticking and keeps launching passes, because nothing checks whether the control is still hosted.

My plan is to call timer1.Stop() at the top of the tick handler and remove it from DoWork. RunWorkerCompleted stays the single place that decides whether the timer restarts. I will also guard the start with FindForm() != null, so a detached viewer simply stops. The timer is already stopped at that point and is probably never restarted, because no completion event follows. I still need to confirm that RunWorkerCompleted restarts the timer in the normal case. Otherwise the refresh would stop after a single pass even for attached viewers. A test should check that a detached viewer starts no work, and that an attached viewer keeps ticking across passes.